Inserting a ClassAssignmentSubmittedAttachmentType record sends a malformed column list and value list to the stored procedure: the first column name and first value come through missing their leading character, so the insert fails or stores wrong data. The column and value lists need to arrive intact.

Each column is appended to sqlCmdKeys in the form ",[Name]", and each value to sqlCmdValues as "," followed by the value, with no space after the comma. Before calling Utils.I with "[dbo].[c_x_sp_t11_ClassAssignmentSubmittedAttachmentType]", the code strips the leading separator with Substring(2). That removes the comma and one more character, which is probably the "[" of the first column and the first character of the first value. sqlCmdKeyValue already uses Substring(1), which fits a one-character separator, so I will use Substring(1) for the keys and values too. I will not change how the strings are built.

Substring(1) throws on an empty string, so this relies on at least one key and value always being appended. The appends before [IsDeleted] probably ensure that, but I should check. Other model files with the same ", " versus "," pattern need a look for the same offset. A test should capture the arguments passed to Utils.I and check that the key list starts with "[" and that the first value is whole.